The own-invoice (NF-e/NFC-e) editing page no longer builds against the current invoice-state enumeration. It still refers to states that have been renamed or removed, as the other invoice pages already reflect. The page needs to work with the current states. For models 55 and 65, the emission date/time handling should apply while an invoice is Rejeitada, Gerada or Incompleta. After totals are recalculated, the invoice should move to Gerada, unless it is in Contingencia, which must be kept. Until this is fixed, the invoice screens cannot be shipped.

Right now this page gates the emission date/time block for models "55" and "65" on NotaFiscalPropriaEstado.Invalida, CalculadoImpostos and PermiteAlterar. After CalcularTotais it sets the state to CalculadoImpostos unless the invoice is in ConsultaiCredEM. None of those names fit the state set the rest of the invoice code now uses. The item page checks Autorizada, Rejeitada, Denegada and Cancelada, and the EFD scheduler writes ProntaParaEnvio. So this file is the one that is out of step, and it probably fails to compile.

I need to map the meanings, not just the names. The old gate covered states where the invoice was still editable and not yet sent: incomplete or invalid, taxes calculated, and explicitly allowed to change. In the current vocabulary those are Incompleta, Gerada and Rejeitada, since a rejected note goes back to the user for correction. The post-calculation state "taxes calculated" becomes Gerada. The one state that must survive recalculation becomes Contingencia, because overwriting it would lose track of a note issued outside the normal flow. I update the comment above that branch so it names the new states.

I could add the old names back to the enum as aliases to avoid touching this page. I won't. Aliases would hide that the lifecycle changed, and the other pages have already moved to the new names, so one vocabulary is better.

There is some smaller cleanup in the same file. The local NotaFiscalPropriaVO used only as the source of the property lambdas in the partial em.Save is named notaFiscalPropria. That differs only in case from the NotaFiscalPropria entity being saved, and it probably clashes with another declaration in scope. I rename it to notaFiscalPropriaDestinatario, which also says what it is for: a template to pick the recipient columns. The field list and the behaviour stay the same. The save still runs inside the transaction, and the exception thrown right after it sends control to the catch, which rolls back. So the comment explaining that the cleared recipient fields are not persisted still holds. I also add using System, since the file uses DateTime and Exception directly. I drop the EnderecosWS alias for the Correio ClientProxy, which is probably unused or no longer resolvable, but I still need to confirm nothing in the file references it.

Other things to check: any remaining references in this file to the old state names outside these hunks, and whether stored state values match the new enum members. The ints in the database must line up, or old invoices would be misread. That mapping needs a look in the enum and any migration.

Tests should pin down four things. The date/time block runs for a model 55 or 65 invoice in Rejeitada, Gerada or Incompleta, and is skipped for Autorizada or Cancelada. After item recalculation, an invoice in Contingencia keeps that state and any other becomes Gerada. The consumer-recipient path still raises the "Não é possível emitir nota fiscal de modelo [...] para cliente consumidor." message. After that path, the stored recipient fields are unchanged because the rollback still happens.